Running the grid on Mono breaks cell editing. When a cell enters edit mode, the grid's own editor is disposed and swapped for a plain text box, so value items, drop-downs and the rest of the custom editor behaviour are lost. Cells also need a style derived from the grid's "Normal" style whenever they belong to a grid. Editing should behave the same on Mono as on .NET.

SGridCell.InitializeEditingControl currently always calls MyBase.InitializeEditingControl and then resumes layout on the grid's EditingControl. On Mono, DataGridViewTextBoxCell's base implementation installs its own text box in place of the grid's editing control and disposes the SGridEditor. On .NET the base call is harmless and does needed setup. So I will skip the base call only when SGrid.s_OnMono is set and keep it on .NET, rather than dropping it everywhere. Whatever the base would set up on Mono must then come from our editor setup, which probably needs a check. A test should enter edit mode on Mono and confirm that the EditingControl is still the SGridEditor and is not disposed.

Separately, m_Style_AttributeChanged reads the cell's own style when it has one. Nothing currently gives the cell that style when it joins a grid. I will override OnDataGridViewChanged to mirror SGridColumn. When the cell joins an SGrid it gets a new SGridStyle based on that grid's "Normal" style. When it leaves the grid, or joins a grid that is not an SGrid, m_Style is set to Nothing. Because m_Style is declared WithEvents, the handler is rewired automatically. The grid constructor must add "Normal" before any cell can join, so that lookup can rely on it.